The survey response domain service has confusing names. Locals named `survey` actually hold survey responses. The filter helper is called as if it built survey filters. The consumer-id specification helper has a doubled "IdId" suffix. A variable holding only consumer ids is named like a list of entities, and one holding a single id is named like an entity. The weighted-score variable uses a cryptic abbreviation, and one local is PascalCase. I want these names to match what they hold and follow the team's camelCase style, with no change in behaviour, so the code is easier to read alongside the parallel naming cleanup in the other survey contexts.

This is a readability pass over the survey response service. I want to keep it strictly behaviour-neutral. In `AddSurveyResponse` and `NewSurveyResponse` the local that is built, added to `SurveyResponseView` and returned is a `SurveyResponse`, yet it is called `survey`. That is easy to confuse with the `Survey` aggregate in the sibling context. I'll call it `surveyResponse` in both methods.

The query path calls a private static `GetSurveySpecification`, which builds a `Specification<SurveyResponse>`. The Survey context has its own `GetSurveySpecification` for `Survey` entities, so sharing the name invites mix-ups when reading or searching. I'll rename this one to `GetSurveyResponseSpecification`. Inside it the accumulator is declared as `Spec`, PascalCase like a property, so it becomes `spec`. The helper `SpecResponseByConsumerIdId` has a plainly doubled suffix and becomes `SpecResponseByConsumerId`. Both methods are private static, so the only callers are inside this class. The rename stays local and needs no changes elsewhere, though I'll still build to confirm nothing else references them.

In the branch of `NewSurveyResponse` where `SurveyConsumerId` is 0, the first query projects `s => s.Id` and calls `ToList()`. The result is a list of ints, but it is named `surveyConsumerList`, which suggests entities, so I'll call it `surveyConsumerIds`. The value picked with `FirstOrDefault` is an int compared against 0, yet it is named `surveyConsumer`. Calling it `surveyConsumerId` makes the `!= 0` check read correctly: zero is the default when no consumer id lacks a response. `surveyResponseList` really is a list of responses, so it keeps its name. In `GetSurveyResponseScoreValue`, `surveyQScore` holds the question's score, so `questionScore` reads better next to `optionScore`. The formula stays question score times option score divided by 100, summed, then rounded with `Math.Round` and converted to int.

I'm choosing renames only, not reshaping logic. For example, I could fold the `FirstOrDefault`/zero check into a nullable lookup, or push the response filter into a join. Either would change query shape and possibly results, and it would mix a semantic change into a cosmetic one. Keeping the statements identical makes the change trivially reviewable. It also matches the parallel renames happening in the Survey, SurveyQuestion and SurveyConsumer code: `sortExpressions`/`sortItem`, `GetSurveyQuestion(int surveyQuestionId)`, `listSurveyConsumerDto`, and the adapters' `AdaptToSurveyConsumerDto`.

The edge cases to watch are the ones the names describe. A filter with a null `Spec` still returns the true specification. Matching on `SurveyConsumerId` stays case-insensitive and still uses `int.Parse` on the value. When every candidate consumer id already has a response, `FirstOrDefault` still yields 0 and control falls to the else branch, which I'm not touching. The null-conditional mapping of `SurveyResponsesOption` and the `context.ApplyChanges()` call in `AddSurveyResponse` are untouched.

Since nothing observable changes, the value of tests here is to pin the existing behaviour so the renames can't hide a slip. I'd cover several cases. Querying with a `SurveyConsumerId` filter, in mixed case, should return only matching responses. A null filter or null `Spec` should return everything. Adding a response with `SurveyConsumerId` of 0 should attach it to the first consumer id for that consumer and survey that has no response yet. A score test should check the weighted sum and rounding for a couple of options whose question and option scores produce a fractional total.